Clearing a grid's child objects is done through several different helpers across the UI controllers, and delayed calls are spread the same way. The ticket-use event screen should clear its ticket grid through the same shared routine the other controllers use, so grid clearing behaves the same everywhere.

In OnEnable the ticket-use controller resets slotDic and uae, then empties TicketGrid with Utility.destroyChildren before requesting the "TICKET_USE" event data twice, once per callback. Other controllers do the same job with MR.instance.clearGrid, GFunc.clearChildren, CommonUtil.ClearObjectChildren or UIManager.removeChildren. The migration moves all of them onto the one DestroyChildren extension in the Util namespace. Here that means adding using Util and swapping the single call. Some other Utility helpers in other controllers, such as createUnitWaitGameObject, stay as they are, while the delay helpers doDelayMethod and DoDelay move to GameExtensions.InvokeDelayed.

The clear must still run before both requests are sent. Otherwise stale ticket slots from an earlier enable could mix with freshly drawn ones. It still needs a look whether DestroyChildren removes children at once or at end of frame like Destroy, since setTicketUseRewardList may repopulate the grid in the same frame. A test should re-enable the screen and check that TicketGrid holds only the new reward entries.